In the running game the relay runner ignores terrain. Nothing sets the terrain layer masks from the project's "Terrain" and "TerrainHidden" layers, so the ground raycast never hits, and the only way to get landing today is for a test to poke a mask value in by hand. The runner should land on terrain-layer ground as the program itself builds the scene, fall once it runs past the end, and not snap up onto a tall wall in front of it. Forward-moving objects should detect terrain the same way.

Today the move tests reach into `kMoveController.maskTerr` as a static: they reset it to 0 in the player helper and set it to `1 << 8` in the ground test, with the ground box on layer 8. So the raycast ground only works because the test fills in the mask. In a real scene nobody assigns it, and the ground check probably never sees terrain. `KMovingForward` has the same gap, with an empty `Start`.

I want each component to derive its masks at start from the named layers: `maskTerr` from "Terrain" and `maskTerrHidden` from "TerrainHidden". I'll do this in `KPlayerController.Start` and `KMovingForward.Start`, not rely on a hardcoded layer number or a test-time assignment, because layer indices belong to the project settings. The `maskTerr` on `kMoveController` probably stops being static. Then the reset in the test helper and the hand-set mask go away. Other code that reads these fields as static still needs a look.

The test should use the real setup path, so I'll make `RunTests.StartRelay` internal and take the player from `KPlayer.Instance.kPlayerController`. I'll set gravity and jump speed explicitly and put the ground box on `LayerMask.NameToLayer("Terrain")`. It should check that the runner stands at y 0.5 on the box and is on ground, then ends at y 0 past x 2.5 after running off the end. The last part is a wall of height 4 cloned from the ground, placed just ahead. After 20 more frames the runner's y must still be 0, which pins down that a tall terrain face ahead is not treated as ground to step onto.